The comms endpoints tab page is only a host for the endpoint panel and belongs with the example dialogs, not the shared client library. It is moving there as an internal class. The client test that checks the endpoint list (eight endpoints, grouped by contract, with ticking opening an endpoint) still depends on that page and will no longer build. The test should keep covering the same panel behaviour without depending on the example's tab page or on tab selection firing the enter event.

Today the test builds a form with a TabControl, a dummy "General" page and a CommsEndpointsTabPage made from server.Context and server.EndpointDiscovery. It shows the form and selects the page so that Enter fires, which the comment says is needed on Mono. It then finds the list by the name "lvEndpointList". Once the page lives in the XiDialogs namespace and is internal, the test project can't reach it. Exposing it with InternalsVisibleTo, or making the test depend on the example, would reverse the dependency, so I won't do either.

The test should talk to PanelsForCommsEndpoints directly, since that is what it actually exercises. I'll build the controls it needs myself: a rate ComboBox holding "1", a skip ComboBox holding "0", and a ListView with check boxes in Details view. The list gets one group per contract, named after typeof(IRead), IWrite, IRegisterForCallback and IPoll, in the order the panel reads them. This needs Xi.Contracts, and System for EventArgs. I'll hook lvEndpoint_Check and lvEndpoint_Checked to ItemCheck and ItemChecked as the page would, and call tpCommsEndpoints_Enter myself. That takes away the reliance on tab selection raising Enter, which behaves differently on Mono.

The group names matter. The test later picks the IRead item by Group.Name, and the panel probably places items by group, so the names and order must match what the page sets up. The page also defines five columns that MakeLVI fills. I'm not adding columns here, so I should check that the panel doesn't depend on them. The assertions stay the same: eight items after entering, and checking the IRead endpoint opens it.